In the XProtocol detail view, the two one-second flicker timers, remote stop and Haron stop, keep ticking after the control is unloaded. They should stop when the view leaves the visual tree, so ticks do not keep running against a view that is gone and the view can be released.

In the constructor, the control creates tFlickerRemoteStop and tFlickerHaronStop as DispatcherTimers with a one-second interval and hooks their Tick handlers. Nothing in the constructor ties their lifetime to the control. A running DispatcherTimer is held by the dispatcher, and its Tick delegate holds the control, so an unloaded view probably stays alive and keeps flickering until some other code stops the timers. I have not confirmed whether such code exists.

The simplest fix is to stop each timer from the control's Unloaded event, right where the timer is set up. Stop is harmless when a timer is not running. I am not restarting the timers on Loaded, because they are presumably started by state changes elsewhere in the class, and that needs a look if a view can be reattached. A test should load and then unload the control after starting a timer, and assert that IsEnabled is false on both timers.